Switching an avatar's clothing or gear while the model is in reserve mode makes the body vanish: the current body is thrown away even though no new one gets built until later. Re-applying animations is also unreliable. Clearing old clips from the root and the hair breaks partway or clears the wrong object. Avatars should keep their body in reserve mode and start each animation swap from a clean clip set.

In `SetBody`, `goBody` is destroyed before the `isReserveMode` check. Reserve mode just records `clothId` and `bouguId` and yields out, so the old body is gone and nothing replaces it. I'll move the destroy below the early exit, keeping the id assignment first so reserve mode still records the pending ids. The body is then only torn down when a new one is about to be built.

The clip clearing has several problems. It enumerates an `Animation` as `AnimationClip`, but enumeration yields `AnimationState`, so the cast probably fails at runtime. It also calls `RemoveClip` on the same collection it is walking, which can break the loop. And the hair branch iterates `goHair.animation` but removes from `this.animationRoot`, so the hair's own clips are never cleared.

I could fix each loop in place, but the same logic is needed twice. So I'll add a small static helper. It collects the state names into a list first, then removes them from the animation it was given. I still need to check that `System.Collections.Generic` is imported for `List`. A test should cover two cases: reserve mode keeps the existing body, and re-applying animations leaves neither the root nor the hair with stale clips and raises no enumeration errors.